The version-check code uses misleading local names. A variable called latestVersion actually holds the download link for the new version, not a version number or name. This makes the update flow hard to read and invites mistakes when someone wires up or changes the update prompt. Names should say what the values really are, with no change in behaviour.

In this activity, the version-check path reads the server reply from GetAppVersion. It copies res["LatestVersionLink"] into a local named latestVersion and later assigns that to retval.appNewVersionLink. Nearby locals hold VersionName and newversionCode, so latestVersion reads like another version value even though it is a URL. The result field is already called appNewVersionLink, so I rename the local to newVersionLink to match it and the link it carries. I am not renaming the result field, because other code probably reads it, and that would widen the change for no gain.

The related activity gets the same treatment. NewVesionForUpgrade becomes showDownloadLink, since it holds ShowDownloadLink and decides whether the OK button is set. savedHashedPass becomes savedEncryptedPass, since the nearby comment says the stored value is the encrypted form. This is a pure rename. A test should confirm that appNewVersionLink is still filled from LatestVersionLink and that the download button still depends on ShowDownloadLink.